When the always-on start view asks the DTM for the data to compare against the online device, or for single data access, it gets back "true" but no data at all. Diagnosis comparison therefore has nothing to check. These calls should return the device's identification items (TAG, descriptor, manufacturer id, device type, universal command revision) with their current values. The result should be true only when those items were actually read.

Today both explicit `IDTMStartAlwaysCallback` methods, `FetchDatasetforDiagnosisComparison` and `FetchDatasetforSingleDataAccess`, just return true and leave the `ref dataset` untouched. A caller passing null gets null back and reports success anyway. The identification names exist only as an inline array inside `MethodHelper.RegisterIdentifySvdObjects`, and all five are registered as `DTG_UINT`, even TAG and descriptor, which are strings. I want one shared name-to-type table on `MethodHelper`. Registration and both callbacks will walk it, so the list can't drift, and TAG and descriptor get `DataTypeId.String`. The helpers need the type as well as the name, which is why the table carries both.

Each callback sizes `dataset` to the table's count and hands every entry to the existing per-item helper with a running index. For diagnosis comparison I use the overload that takes `ref bStatus` and `GROUPID_CPROC`. For single data access I use `GetDatasetforDiagnosisComparison`, which gives one status per item, and AND the statuses together so a single failed read makes the result false. I still need to check that the helpers advance `intCount` and fill each slot. A test should set TAG to a known value and assert that the call returns true, with the first item's `Parameter` equal to "TAG" and its `Value` equal to that value. That check relies on the dictionary keeping its insertion order, which probably holds here.